The bag's item-granting call takes a boolean argument named `type`, which says nothing about what it does. The intent is probably whether a floating notice appears when the item is granted. Callers should pass it under a name that says this, so mission code reads clearly.

In Mission10, two spots hand the player a new item without the usual on-screen flourish. One gives CatM10Item6 after CatM10Item5 is deleted and the cat package is hidden. The other gives CatM10Item11 after two CatM10Item4 are consumed. Both pass `type: false` to Bag.GetItem. The name `type` suggests a category, not an on/off switch for the floating display. I am renaming that parameter in Bag, so these named arguments stop compiling and must become `Floating: false`.

I am keeping the named-argument style rather than passing a bare `false` positionally. The named form documents intent at the call site and stays correct if more optional parameters are added. The value itself stays false, so behaviour should not change. Other callers of Bag.GetItem that name the argument still need a search-and-update. A test should confirm these grants add the item without triggering the floating notice.